Saving the scope data to the configuration does not store the sample buffers correctly. For each channel the data, minimum and maximum arrays, and the logic sample array, are passed to the configuration writer as bare integers rather than as typed sample arrays. The logic array is also written twice under the same key. The saved settings should hold the real sample values: doubles for the channel buffers, 32-bit words for the logic buffer. Each array should be written once, so that reading the settings back restores the captured data.

In the save routine, each channel record in pDat is 52 bytes and starts at offset 60. The buffer addresses sit in 4-byte slots at +0 (data), +4 (min) and +8 (max). The counts come from +8 (data) and +12 (min/max) of the header. The log block keeps its buffer address at +53 and its count at +49. The code reads each slot with *(int*) and hands that int straight to cfg.SetArray. So the value passed is the address as a number, not a pointer to the samples. It probably binds to the wrong SetArray overload, or to none at all. The log array call also appears twice in a row with the same key and arguments.

Config in the buffer part of the class allocates these buffers. It sizes the channel buffers with sizeof(double) and the logic buffer with sizeof(uint), and stores each address as an int in the same slots. So the right fix is to turn each stored int back into a typed pointer at the call site: double* for rgddata, rgdmax and rgdmin, and uint* for rgdwData. The counts stay as they are. That lets SetArray walk the actual elements. I don't want to change how the addresses are stored, because Config and the load path share that layout. I'll drop the duplicate log write because it adds nothing.

Edge cases: Config leaves a slot at 0 when a size is 0, and it skips buffers for channels beyond n. The loop only runs to NCh, but a null pointer with a count of 0 still has to be harmless in SetArray, which needs a look. A test should fill known values through Config, save, read the settings back, and check that the doubles and the words round-trip element for element.